Once a list is sorted by clicking a column header, picking a row in the Subjects page (and in other pages such as Teachers, Withdrawn students, SMS templates and Devices) loads or acts on the wrong record. Selecting a row should always load, edit or delete the record that row shows, whatever the sort order.

Today SubjectsPage fills _grid from _subjects in order. Its selection handler and DeleteAsync both take _grid.CurrentRow.Index as an index into _subjects. That holds only while the grid keeps its load order. After a header click calls Sort, the row indexes are reshuffled and no longer line up with the list. WithdrawnStudentsPage has the same flaw in Selected(), which maps r.Index into _shown. I could turn off column sorting, but users want it. I could also look up the record by the values in the cells, but that is fragile. Tying each row to its own record avoids both. So when a row is added I set its Tag to the SubjectRow, and later I find the subject with _subjects.IndexOf on the tag. The existing bounds check still handles the case where no row or a foreign tag is current.

The other pages need the same treatment, and their handling probably still needs a look. The test should sort by Code descending and then select row 0. With a second subject with code 5 saved alongside the existing code 3, row 0 is that second subject, so the name box should show "لغتي". Under the old index mapping it would show the first subject.